The run tests reach death and game over in ways a player never could. They call Hit on the player directly, and they jump blindly in a loop to build up score. The other tests also get there by pushing special levels. I want these tests to play the real level as a player would, jumping at holes, so that they test actual gameplay.

Right now Die waits until the player is grounded, not dead and out of super skate, then calls Game.Player.Hit with Stumble and waits up to 200 frames for the ContinueView. PlayToGameOverAndWaitFor calls RunAndJump(1f) up to 120 times until the score passes the target. Both skip the real level. The shared base class is gaining SkateUntil, which jumps where the ground ahead ends and jumps again while falling over a hole. So the score loop becomes a single SkateUntil on Score > scoreToBeat with 3600 frames, and the test asserts that it succeeds.

For Die, I stop hitting the player and just let the run go on without jumping. The level's next hole should then kill the player. I wait up to 3000 frames for the ContinueView. That is probably a fall death rather than a stumble, and no test here seems to depend on the death type. A test should pin down that the continue offer appears from ordinary play within that budget. PushLevel goes away from the base class.